Local-storage document IDs such as "tc_003" and "tc_004" are hard-coded as string literals in page models, repositories and services. A typo or rename can silently break cache lookups. Every place should refer to one shared, named definition per document, so that the IDs cannot drift apart.

This time-clock page model sets LocalStorageDocuments to the raw strings "tc_003" and "tc_004". The repository uses those same literals when it builds the DocumentBase for time entry details and time entry history. Nothing ties the two sides together, so if one side changes, the page quietly names a document the repository never writes. TimeClockRepositoryConstants already exists and already provides the document-key helpers, so it is the natural home for named IDs. I will reference TimeEntryDetailsDocumentId and TimeEntryHistoryDocumentId there and import SyreRa.Core.Entities.Constants.Repository.

The same sweep has to reach the other time-clock pages, the repository's Save calls for tc_001, tc_005 and tc_006, the project list pages (pl_001, pl_002), and the lc_002 user-info document in the service layer. Those last two need their own constant classes. The constant values must stay exactly equal to the old literals, or data already stored on devices will be orphaned. A test should assert each constant's string value and check that the page's LocalStorageDocuments matches the IDs the repository uses.